The check for whether there is room at a position always fails for cells above the top of a column's generated chunks, because no chunk exists there. Open sky over generated terrain should count as free, except for blocks actually placed there, such as a tree's crown.

Today the loop walks cells upward from pPosition. For each cell it returns false if world.GetChunkByWorldPosition finds no chunk, or if the chunk is not processed or is marked notCreated. That rule is right for terrain that is not loaded, not generated yet, or buried. It is wrong above the column: world.allChunks2D lists a column's pieces, and a cell higher than the last piece never has a chunk. So a spot in open air counts as blocked. This matters now that goto generates the vertical chunks at the landing column and chunks stream around the player.

I map the cell to its closest chunk position, look up the column by piece.x and piece.z divided by CChunk.blockAxisSize, and treat the cell as above the column when piece.y divided by that size is at least column.Count. Only then do I skip the chunk test, so the rest of the loop decides, and blocks set up there, like a tree's crown, should still take room. I still need to confirm that rest of the loop. If the column is unknown, the old rule applies and the check fails. A test should teleport far away, come back, and check that the home column matches, with no errors.